The scanner form's toolbar refresh throws a NullReferenceException when no document is loaded. This happens while the view is in Document mode, and it also happens when the validate button's visibility is worked out. The toolbar should update cleanly whether or not a document is present. With no document, the "relegate to pre-document" action should stay off and the validate button should be hidden, the same as for an undetermined destination outside image review.

In the toolbar state method, `this.document.Pages.Count` is read whenever `viewImageMode` is `Document`, and `this.document.DestinationType` is read unconditionally to decide whether `tbiValidate` is visible. The enable/disable routine further down reads `Pages.Count` in the same way, and its comment already admits this throws when `document` is null. Any path that refreshes the toolbar before a document exists, or after one is cleared, therefore crashes. I am adding a null check to each of the three places rather than building one early-return branch. An early return would skip the independent toolbar updates around these checks, such as the toggle and front/back states and the rotate and rescan buttons, which have to keep working with no document.

For `tbiRelegateToPreDoc`, I put `this.document != null` before the `Pages.Count` check, so a missing document acts like an empty one. For `tbiValidate`, I treat a null document as an indeterminate destination, which means the button is hidden unless `toolName` is `tbiImageReview`. In review mode it then falls through to the existing branches. I still need to confirm those branches don't dereference `document` themselves, because they depend on IsValidated. A test should refresh the toolbar with `document` null in both Document and review modes and assert that nothing throws, that relegate keeps its prior state, and that validate is hidden outside review.